The sprinkler layout command works, but its code misleads anyone reading it. The spacing value chosen in the group dialog is in metres, yet it is stored in a variable named as feet, and the converted internal values are named as metres. The dialog's choice is detected through hard-coded numeric IDs instead of Revit's named options. File-wide warning suppressions hide possible null dereferences and unawaited calls. Please make unit naming honest, identify the dialog choice in a readable way, and stop hiding those warnings. Layout results and the summary text must not change.

In the layout command, `ChooseGroupSmax` returns 3.5 or 3.0, which are the maximum sprinkler spacing in metres for the two СП groups. The result goes into `Smax_ft`. The code then computes `Smax_m = M(Smax_ft)`, and `Smin_m` and `Edge_m_internal` come from `M(S_MIN_M)` and `M(EDGE_M)`. The constants carry an `_M` suffix and `M` is applied to them, so `M` is probably the metres-to-internal-feet conversion. That means every `*_m` variable actually holds internal feet, while `Smax_ft` holds metres. The numbers reaching `PackFixedEdge` and `MergeWithEdgePriority` are probably already correct, and the summary dialog prints the metre value. The problem is that each name claims the opposite unit. The next person to touch this code could easily pass a metre value where feet are expected.

I will swap the names so each one states its real unit. `Smax_m` holds the dialog result, and `Smax_ft`, `Smin_ft` and `Edge_ft` hold the converted values. Every call site in the row, column and merge steps then takes the `_ft` values. Those call sites are the packing for `rowsY` and `colsX`, the per-segment packing in the loops over the results of `HorizontalSegments` and `VerticalSegments`, and the merge. The summary message prints `Smax_m`, so its text and value stay the same. I will not push unit conversion into `ChooseGroupSmax` itself. The metre value is what the user picks and what the message shows, so it makes sense to convert in one place, right after the call.

The dialog adds its command links using `(TaskDialogCommandLinkId)1001` and `1002` and compares `(int)res == 1001`. That only works as long as those integers match Revit's enum values, and a reader cannot tell which link is which. I will use `TaskDialogCommandLinkId.CommandLink1` and `CommandLink2`, and compare the result against `TaskDialogResult.CommandLink1`. Cancel still returns -1.0. Any result other than the first link still maps to 3.0, which is what the old code did as well.

The curve-stitching lambda `P` has a name that says nothing, and it reads like a point type. I will rename it `Same` so that calls such as `Same(lastE1, e0)` read as an endpoint-coincidence check. The tolerance and the logic for attaching at either end, reversing curves and closing the loop stay as they are. I will also drop the "НОВОЕ" markers from comments, since they no longer mean anything.

Next are the pragmas at the top of the file. `CS8632` remains, because it is about nullable annotations outside a nullable context. I will remove the suppressions for `CS8602` and `CS4014`. They hide every possible null dereference and every fire-and-forget task call in the file. After removing them I need to build and look at what the compiler reports. Each real hit needs a null check or an await, or at least a local and justified suppression. I cannot assume the file compiles without warnings until I have checked that build.

A test should confirm that choosing the first link gives a spacing of 3.5 and the second gives 3.0, and that cancel aborts the command. It should also confirm that a known rectangular or L-shaped contour produces the same sprinkler positions as before the rename. The summary message should still show "Шаг по СП, м:" followed by the metre range. Finally, the contour builder should still return null for open or broken chains and still close correctly when the first curve has to be reversed.